The raid test taps the rescue-request button on the panel that appears in the duel, but it never checks that the request-rescue and cancel-rescue captions are actually drawn on their own buttons. A caption that is missing, swapped, or drawn outside its button's tap area would go unnoticed. The test should catch that.

Today the raid test waits for the Duel level and taps until an mbRequestRescuePanel exists. It then taps m_RequestRescueButton and waits for the server log to show a "/send_rescue" line ending in "-> 0". Nothing checks what the player sees on either button. The duel tests already have a helper, DuelTests.On. It looks for a child mesh named after the text ("TextRaid_BUTTON_REQUEST_RESCUE" and so on), then checks that the mesh's centre, flattened to the button's plane, lies within the bounds of the button's own mesh. That is exactly the check I need.

I would rather reuse that helper than write a second copy in the raid tests, so I am widening it from private to internal. I will assert both pairings before the tap, while the panel is still shown. Checking each caption against its own button means a swap between the request and cancel buttons fails the test. This relies on the button GameObjects carrying a MeshFilter with a mesh, which the helper already assumes.